The audio controller can stop a sound by name or stop everything, but it cannot tell which category a sound belongs to, stop a sound with a fade-out time, or stop all sounds of one category. Code written against that fuller audio API needs these calls to work.

Today `AudioController` keeps its categories in `Instance.categories` and offers `GetCategory`, `Stop(audioID)` and `StopAll`. Nothing links a sound name to its category, so there is no lookup to build on. I'm giving `AudioCategory` a list of item names. The lookup then walks the categories and wraps the first one whose `Items` contains the ID in a small `AudioItem` that carries only the category. It returns null when no category holds the ID. If an ID sits in two categories, which one it returns depends on dictionary order. The fade-out overload simply calls the plain `Stop`, because these sources are silent and a fade would change nothing. Stopping a category reuses `GetCategory` and returns quietly when the name is unknown, rather than throwing.

The `Items` lists start empty. Whatever sets up the scene's categories probably has to fill them, and that still needs a look, or the lookup will always return null. Tests should cover these cases:
- the lookup returns the category holding the name, and null for an unknown name;
- stopping a category stops each of its items;
- an unknown category name is harmless;
- the fade overload behaves like the plain stop.